When the workflow form service loads a stored form zombie file, it decompresses the content and hands it to a BinaryFormatter that rebuilds whatever types the stream names. A form file holding any other serialized object still gets turned into that object before the cast to a form zombie fails. Reading a form file should rebuild only what form packaging actually writes: the zombie, its encrypted fields and the collections holding its settings. Anything else should be refused with a SerializationException before that object is made. Files produced by packaging must keep loading as they do today.

Today the lookup that fills nameToFormZombie decompresses the stored bytes with a DeflateStream, seeks back to the start, and calls Deserialize on a plain BinaryFormatter. The cast to FormZombie is the only check, and it runs after the formatter has already built every object in the graph. So any serializable type named in a stored file gets constructed, including through its ISerializable constructor. That is the step I want to stop.

The least disruptive fix is to give that formatter a Binder. I'll add a private sealed FormZombieBinder whose BindToType resolves the name with Type.GetType and throws a SerializationException naming the type unless it is on a short, fixed list. Moving to another serializer would be cleaner in the long run, but it would break every existing stored form file. A binder keeps the on-disk format unchanged.

The list has to match what a packaged form zombie really contains, and this is where the edge cases are. The list holds FormZombie, EncryptedField, Hashtable and ArrayList. It also needs the nested Dictionary<string, Dictionary<string, bool>> together with Dictionary<string, bool> and Dictionary<string, string>, plus their KeyValuePair types, because the formatter names the pair types as well. A Dictionary also serializes its comparer, so the runtime type of EqualityComparer<string>.Default has to be listed too. I take it from GetType rather than writing the internal type name out. If Type.GetType returns null for an unknown assembly, Array.IndexOf gives a negative result and the binder throws, which is the behavior I want. I still need to check FormPackageing for any other member type it serializes that is missing from this list.

The test should pin down both sides using real data. I'll register the WF services with a faked IFinxServiceBus and run IFormPackageing.ProcessForm on a small SolutionModel XML whose schema uses the "my" prefix. Then I'll read the Main.fz it writes and deflate it the way stored form files are expected to be. Next to it goes a second entry: a BinaryFormatter stream of a local [Serializable] Noted class whose serialization constructor sets a static flag. A faked IFormFileService returns the stored bytes keyed on the view-name argument.

The test then asserts three things. GetFormZombiebyProcDefIDAsync for "Main" gives back a zombie whose MyPrefix is "my". The "Other" call fails with an AggregateException whose inner exception is a SerializationException. Noted.Made stays false, which proves the object was never constructed, not just rejected after the fact. The temporary directory is deleted in a finally block.